When a TM plug-in reports that its availability has changed, the notification goes nowhere. The program keeps using the engines it already made for the old state. The host that owns the plug-ins should learn of the change so it can build its engines again.

Today TMPluginEnvironment only keeps the UI language, and its PluginAvailabilityChanged is an empty body. Its comment says the host's plug-in manager is in no part, so there was nothing to tell. A TMPluginManager now exists above this part. It keeps one engine per plug-in and language pair until availability changes, so it has to hear about these calls. I'd rather not have the environment reach up to the manager's singleton, because that would create a dependency in the wrong direction. Instead I let the caller pass an optional System.Action into the constructor and invoke it with a null-conditional call.

The default of null keeps existing callers compiling, and it keeps the old behaviour, where the call does nothing. The manager probably passes a lambda that sets a flag and rebuilds lazily on the next lookup, not right away. That keeps the callback cheap if a plug-in raises it from inside a lookup or from another thread. A test should pin down three things: the callback fires once per call, no exception occurs when it is null, and the engines are made again on the next use.